The output form's control-wiring loop compares each ButtonCustom's Type against a value from an enum that no longer matches the button type enum, and it pulls in an unused System.Management import. The form should build again and still attach the on-handler only to "on" buttons.

The loop checks each control's type. For CustomTool.ButtonCustom items, it wires all_OnButton to MouseClick when Type equals CustomTool.ButtonCustom.TitleType.ON_CONTROLS. Every other button is treated as a clear-row button. The enum that Type now uses is ButtonCustom.ButtonType, and its "on" member is ButtonOn. The old comparison therefore refers to the wrong enum, so it probably no longer compiles or no longer matches. I am changing the comparison to ButtonType.ButtonOn and updating the comment to match. I am not adding a cast or a mapping, because the intent is simply to pick out the "on" button. The else branch that wires clear-row buttons stays as it is.

The using System.Management line is unused in this file, and it needs an assembly reference the project may not want, so I am dropping it. Other files that still use TitleType probably need the same rename, and I will check them. A test should build the form and confirm that only ButtonOn buttons trigger all_OnButton while other button types still clear their row.